Choosing "Clear data" from the personal bar's settings menu and confirming it does not behave as it should. The app starts the helper, which is meant to reset the data folder once this process has ended, and the code says the application quits right after. The quit request as it is made today probably does not end the app, so the helper keeps waiting and the data folder is not reset. After confirmation the app should quit at once, and the helper should be running with the right arguments for the reset. A test should cover the whole flow.

In NewPurePersonalController, the confirm callback of the clear-data message box launches "HouseBoxHelper" through ExecuteInternalMono.ProcessStart. It then calls GlobalFunc.QuitApplication() with no argument. The helper only acts after our process has exited. So if that plain call does not lead to a real quit, the reset never happens and the user is left in a running app whose data was supposedly cleared. My fix is to call GlobalFunc.QuitApplication(true). I take that overload to be the one that quits right away, but I still need to check what the flag does inside GlobalFunc and whether the workspace-switch path already uses it. I do not want to add a separate quit mechanism here. The controller should go through the same entry point as the rest of the app.

The account tests already have HelperWaitingFor, which scans /proc for a process whose cmdline contains "-switchworkspace", then a NUL, then our pid. The clear-data helper is started with "-reset" instead. I will give the method a mode parameter that defaults to "-switchworkspace", so the existing callers stay as they are and the new test can ask for "-reset".

The new test signs in fresh and lays out the data. It hooks Application.wantsToQuit, opens NewPurePersonalView, clicks the settings view and then the clear-data button. It waits for the MessageBoxView canvas alpha to reach 1 and invokes trueAct. It then waits until the quit handler has fired and PlayerLoopHost.QuitRequested is set. That pins down the quit itself, which is the actual bug. Next it finds the helper and reads its full cmdline. After the program name, the arguments must be exactly "-reset", our pid, our executable path, and MJPath.PersistentDataFilePath, in that order.

Cleanup matters here. If the helper outlives the test, it would reset the data folder when the test process exits, so the finally block kills it if it is still running. The same block also unhooks the quit handler, waits for the message box to close, destroys the view and logs out, so later tests start clean.